The out-of-bounds check in the claw machine physics code uses a local named `falledBelow`, which is ungrammatical and reads badly next to `roseAbove`. Rename it so the pit escape check reads clearly, with no change to behaviour.

The check computes three booleans for a prize relative to the pit. `outsideXZ` uses a 0.15 margin past the half extents. The second is true when the local y is more than 0.65 below the pit centre, and `roseAbove` is true when it is more than 1.5 above. The middle one is called `falledBelow`, which isn't a word. It is the only awkward name in an otherwise readable block, and the nearby comment about the tolerances describes the same thing in plain language. I'll rename it to `fellBelow` so it pairs with `roseAbove` in tense and form.

The variable is local, so only its declaration and its single use in the `if` condition need updating. The thresholds, the OR logic and the recovery branch that follows stay exactly as they are. No test needs to change. A compile will confirm nothing else references the old name.